Card recharges on the payment page break in several ways. Amounts of four or more digits crash while building the face-value code. The cardla gateway replies "OK$" plus an order number on success, but the page only accepts a bare "OK", so successful cards are recorded as failures. No return address reaches cardla, so its notification has nowhere to go. For the yzch gateway, a short or malformed reply crashes the page, and card numbers with special characters corrupt the request. All of these should submit and record correctly, and failures should land on the normal error path.

The face-value code is built as cardType, then leading zeros taken from "0000", then billMoney. The zeros come from repCard.Substring(0, 3 - billMoney.Length). For a one- to three-digit amount the length is zero or more and this works. For "1000" and above the length goes negative, and Substring throws before anything is sent. Two methods build faceno this way. I clamp the length with Math.Max(0, …) in both, so long amounts go through unpadded and short ones still get their zeros.

The cardla method treats the reply as success only when receiveMsg == "OK". The gateway's success form is OK$ followed by the order number, and the other payment template already notes this, so that check never matches a real success. I compare receiveMsg.Split('$')[0] instead. A bare "OK" still matches. An empty or error reply still falls to the failure branch. In the same method returnUrl is probably never assigned before the request is built. I set it from ViewState["host"] plus "/Pay/cardla/Receive.aspx", which matches the address the other template now sends. I still need to check that ViewState["host"] is always filled on this path, because a null there would throw.

For the yzch sale request, the card number goes into a GET query string as it is. A '+', '&' or space in it would change the request, so I URL-encode cardno after lower-casing it. I still need to check whether the sign is built from the same value and what the gateway expects. The reply is split on '&', and strArr[1] and strArr[2] are read without a bounds check. A one-part error reply therefore throws IndexOutOfRange. Adding "&&" to the reply before splitting guarantees three parts. Missing fields come back empty, fail the sign comparison, and are handled as a data validation error. I prefer this to an explicit length check because the parsing stays as it is.

Tests should check faceno for one-, two-, three- and four-digit amounts. They should check that "OK" and "OK$12345" set state "1" and that an error string does not. They should feed a one-part yzch reply and confirm the error path is taken without an exception. They should also confirm that a card number containing '+' or '&' arrives encoded.